A certificate whose issuer DN has no CN currently loses its label: the authority key id label is thrown away in favour of an empty or null CN. The issuer CN should still win when it exists, but otherwise the key id label should stay.

Right now, whenever cert.Cert.IssuerDN is non-null, displayName is overwritten with whatever Certificate.GetCertificateAttribute returns for X509Name.CN. The comment above this code even admits the placeholder is dropped when that lookup gives nothing, even if an authority key id was already turned into a hex label. The following step then sees no label and has nothing to show. This is wrong for issuers that have a DN but no common name. Per the comment I'm rewriting, the lookup may return null in that case.

I keep the precedence rule and only guard the assignment. I put the CN into a local and assign it when it is non-empty, or when displayName is still null, so the no-key-id path behaves as before. A test should check three cases: an issuer CN beats the key id, a DN without a CN keeps the hex key id label, and with neither present the "nothing to label" path still runs.